The rule that flags models or broadcasts as still using the old API tests for a token type and drive type that are both None. It should instead flag a OneDrive drive paired with an OAuth token, meaning not the Graph one. That pair is what the old API really is, so today those cases are missed.

Right now RegleTypeAPI marks the rule as not respected only when enumTypeAPI is EnumTypeToken.None and enumTypeDrive is EnumTypeDrive.None. It then uses rs_modeleSurAncienneAPI or rs_diffusionSurAncienneAPI, depending on whether _fichierVerifiable is set. But None/None is not how the old API shows up. The old API is a OneDrive drive with a plain OAuth token, so real old-API cases pass without a warning. I am swapping the condition to EnumTypeToken.OAuth with EnumTypeDrive.OneDrive and keeping the null-passes behaviour, since the early return above still handles missing values.

RegleFichierExiste has the same None/None test for when no helper can be built, so it gets the same pair. It also authenticates through AuthentifierAsync with the drive and the configuration instead of SetTokenAsync. Tests should check three things: OAuth with OneDrive fails, OAuth with other drive types passes, and a null on either side passes.